The call, message and core managers each keep their own copy of the logic that remembers the UI thread and marshals events onto it. Because the copies are identical, they can drift apart. I want the behaviour kept exactly as it is, but held in one place that every manager uses.

Today CallManager keeps a SynchronizationContext and a Thread in its own fields. In Start it captures both, and only when SynchronizationContext.Current is non-null. Its Raise runs the action inline when nothing was captured or when it is already on that thread. Otherwise it posts the action to the context. MessageManager has the same code. The third manager has it too, behind a private CaptureUIContext called from both Init and Start. Any fix to this marshalling would have to be made three times.

I'll move the two fields and both behaviours into one small class in the Armour namespace. Each manager will hold it in a readonly field and keep its own private Raise as a thin forwarder, so none of the call sites change. I'm choosing a helper object over a shared base class because the managers probably already differ in what they inherit from.

The semantics must stay as they are. Capturing on a thread with no context leaves the earlier capture in place. Capturing twice, as Init then Start does, keeps the later one. A test should pin down three things: inline execution with no capture, inline execution on the captured thread, and posting from any other thread.